The distance-travelled display no longer builds against the reworked localization code. Localization is now a class rather than a namespace, and the unit system and unit types it uses have moved there. The display should still show kilometres under Metric and miles otherwise.

Right now DistanceTravelledUI reads InterstellarUnits.CurrentUnitSystem as an InterstellarUnits.UnitSystem and compares it with InterstellarUnits.UnitSystem.Metric. It also picks from a Units.UnitType that it doesn't import. The leaderboard entry is just as inconsistent: it uses UnitSystems.UnitSystem.METRIC and upper-case KILOMETERS/MILES. Localization has become a class with a nested MeasurementHelper that owns both SystemType and UnitType, so the unit handling should come from that one place. Its values include Metric/Imperial and Kilometers/Miles.

I'll add a using alias, Units = Localization.MeasurementHelper, rather than a using static. That way the existing Units.UnitType references keep reading the same way. I'll type the local as Units.SystemType and compare it with Units.SystemType.Metric. The rule that anything other than Metric shows miles stays the same. The leaderboard entry gets the same alias and the same comparison. InterstellarUnits.CurrentUnitSystem probably needs to return Units.SystemType now, and I still need to check that. A test should confirm that Metric converts Distance with Kilometers and Imperial with Miles.